The pay period lookup that is filtered by pay cycle in RenroVelPayPeriod looks up the cycle id in the standard payroll pay cycle table instead of RenroVel's own pay cycle table. Because of this, the lookup shows the wrong periods or none at all. The filter is locked and hidden, so users cannot correct it. The lookup should show only the periods of the matching RenroVel pay cycle. Separately, the class no longer builds against the current names of its call-stack accessors and extension helper entry points. It needs to compile again without any change to how the static methods dispatch.

I am looking at four static methods: lookupPayPeriodByPayCycle, periodEndDate, periodStartDate and resolveReferencePayPeriodByPayCycle. Each one has an extension branch. In that branch it creates a per-method Stack<int> if none exists, pushes a 0 marker, and returns whatever the RenroVelPayPeriodCoCHelper returns. In a finally block it pops the marker and sets the stack to null once the count is zero or less. If there are no extensions, resolveReferencePayPeriodByPayCycle calls a wrapper directly. The lookup builds a query range on the pay cycle RecId, using PayrollPayCycle.findByPayCycle(_payCycleId). It then locks that range and hides it.

The behavioural bug is in that range. The periods in this table belong to RenroVel pay cycles. The sibling MPPenaltyPayPeriod lookup is also moving to RenroVelPayCycle.findByPayCycle, which suggests the cycle reference points at RenroVelPayCycle. A RecId taken from PayrollPayCycle will match the wrong cycle or no cycle. When the id is missing from that table, the find returns an empty buffer, and its RecId becomes the range value, so the list comes back empty. The range is locked and hidden, so the user cannot see the filter or change it.

The other problem is compilation. The accessor names getXEntryPoints and setXEntryPoints, and the helper names callLookupPayPeriodByPayCycle, callPeriodEndDate, callPeriodStartDate and callResolveReferencePayPeriodByPayCycle, no longer match what the class and its helper declare. The current accessors appear to be GetLookupPayPeriodByPayCycleCallStack, GetPeriodEndDateCallStack and the matching Set variants. The helper entry points appear to be juh, jui, juj and juk, and the wrapper appears to be hct. Those short names are unclear, so I need to confirm each one maps to the right method and argument order before I rely on it. I also need to declare eight static XppPrePostDelegate fields, hbg through hbn, just as MPPenaltyPayPeriod gains hmv through hnc. They are probably a pre/post pair for each of the four methods, but I still need to check where they are wired up.

I am choosing to resolve the cycle in the correct table rather than filter the range on the id text or map ids across the two cycle tables. The range is deliberately on RecId, and the comment says so. Finding the record in RenroVelPayCycle keeps that design and changes only one call. For the dispatch code I will keep the try/finally shape exactly as it is and change only the identifiers. Replacing the stack with a counter or merging the four methods would change nesting semantics that extensions may depend on.

There are edge cases to keep intact. An unknown cycle id must still produce an empty period list, not an unfiltered one. Nested or recursive calls must each pop their own marker. The finally block must still pop the marker if the helper throws. The stack must be set to null only after the outermost call returns, so the next top-level call starts with a fresh stack. The MPPenaltyPayPeriod lookup has the same PayrollPayCycle-to-RenroVelPayCycle change, so the two should agree.

A test should check several things. A lookup with a RenroVel cycle id should list only that cycle's periods. An id that exists only in PayrollPayCycle, and an id that exists nowhere, should both list nothing. The range should be locked and hidden. periodStartDate, periodEndDate and resolveReferencePayPeriodByPayCycle should return the same results with and without a registered extension. After each call, including one where an extension throws, the corresponding call-stack getter should return null.